In GameMathf, the RandomOn parameter is misspelled "radomID", and the bool branch of the generic default-value helper boxes through a throwaway temporary. Both are small readability irritants. The wanted outcome is cleaner code with no change in behaviour.

RandomOn draws a float and succeeds when it is below rate. Success is suppressed when the ID is not -1 and the dictionary says the last roll for that ID also succeeded. The result is then stored under the ID, including -1. The parameter name "radomID" is a typo, so I'm renaming it to randomID. It is an optional parameter, so any caller passing it by name would break. That probably means a search for "radomID:" across the project before renaming. The logic and the -1 sentinel stay exactly as they are.

In the generic branch for bool, a local object is assigned false and then cast to T. I'll fold that into the single expression (T)(object)false. The double cast through object is still required because a bool cannot be cast directly to an unconstrained T. The tidy-ups elsewhere, the LevelUpButton loadingStatus rename and removing redundant casts and conditions, follow the same spirit. Any test would only need to confirm that RandomOn's suppression-after-success and the default bool value of false are unchanged.